In the calculator, Test Point's Silkscreen to Pad row and PGA's Web row sit out of place on their tabs: they fall outside their group or over another row. Each should lie inside its rules group, visible and clear of other rows.

In the Test Point setup, `ShowRules(pLoc)` returns nothing, so `ShowSilk2Pad` is handed the `pLoc` that `ShowDrafting` returned. That places the Silkscreen to Pad row at a drafting position instead of in the rules group. Test Point has no Min G row. So the right start is `PnlMinG.Location`, the spot where `ShowGmin` would have put the first rules row. I prefer that to calling `ShowGmin` and then hiding its row, because it leaves no hidden gap.

In the setup that runs after `SetupPGAComp`, probably the PGA one, `ShowRules` empties the layout stack that `SetupPGAComp` had filled. The Web row is therefore never laid out again after the rules rows, so I append `ShowWeb(pLoc)` after `ShowSilk2Pad`.

A test should open the TP and PGA calculators and select the tab holding each row. It should assert that `PnlSilkPad` and `PnlWeb` are visible, that their bottom lies within the parent's height, and that neither intersects another visible panel.